Lookup helpers such as TryGetReplicateComponentFromFileIndex and the range GetRange accessor take their result as a ref argument. Callers must pre-initialise a variable the method only ever writes. These Try-style lookups should follow the usual out-parameter convention so call sites read clearly and the compiler enforces assignment.

Right now the sample-map dialog declares quantComponent as null and passes it by ref to TryGetReplicateComponentFromFileIndex with i + 1. It then checks for null before calling getName. The ScanView code does the same with GetRange on Ranges and OriginalRanges, and with the replicate lookup for currentFileIndex. The methods only write these values and never read the incoming one, so ref says the wrong thing and lets an unassigned path slip through. I'm switching the signatures to out, which probably happens in the quant method and range collection types in other files. Every caller then has to move from ref to out, or it won't compile.

The existing null initialisers become redundant but harmless, so I'm leaving them. With out, the method must assign on every path, including failure. The dialog ignores the bool return and relies on quantComponent being null when nothing matches. So the failure path has to assign null, and that needs a look. A test should pin down that a missing file index yields false with a null component, and that GetRange behaves the same way for an out-of-range index.